The user bag component starts with several collections unset or empty. The owned-food list, the free-food info dictionary and the free-food id list are null until something fills them. The Pegwood sprite cache has no entries, and the VIP-unlock food list is empty. Any code that reads or adds to these before setup runs fails or finds nothing. The collections should exist from the start with sensible defaults, so loading saved data and showing the UI work right away.

At present `userFoodBagIdList`, `FreeFoodIds` and `UserFreeFoodInfoDic` are declared with no initializer, so they are null until something assigns them. `PegwoodItmeDataDic` and `VipUnlockFoodIds` are created empty. Other code added alongside this work probably reads from or writes to these collections early. The new save helper, for example, reads the bag's unlock ids and food bag, and loading or free-food setup likely adds to the dictionaries. Any of that hitting a null field throws. Looking up a Pegwood category that has no key also throws on the indexer.

I want to give each field a usable default at its declaration instead of relying on the init routine to run first. `FreeFoodIds` should come from the keys of `GameConst.FreeFoodLimitDic`, so the free-food order always matches the limit table. That means the file needs System.Linq for `ToList`. I still need to check that Linq is imported and that the dictionary is populated in a static initializer, because a field initializer reads it when the component is created. The Pegwood cache gets empty sprite lists for keys 0 through 4, and the VIP-unlock list starts with foods 19 and 20. I should confirm there are exactly five Pegwood categories and that those ids are right. I also need to look at whether the init method still reassigns any of these fields, which would throw away the defaults. A test should create the component, then check that none of these collections are null, that the Pegwood keys 0–4 exist, and that `FreeFoodIds` equals the limit-table keys.